Plotting a window to PDF with the sheet grid set to 2 rows and 2 columns needs a regression test. PDF output plots only one sheet, so the job's PDF should hold exactly one page and the job folder should contain only that one PDF. The suite should catch a break in this behaviour before users see it.

The DrawTools plot tests already drive the Plot modal through helpers. `Job()` sets up a job, `Plot(...)` opens the dialog with area, coordinates, scale and output type, `main.Run` acts on the form's controls, `main.Settle` waits, and `Clean()` sits in a finally block. Nothing yet checks what happens when the rows and columns of sheets are set above one with PDF output. That case matters because PDF plots a single sheet, and a regression could write several pages or several files. I'll add a test in the same shape as its neighbours. It sets controls 13 and 14, probably the row and column fields, to "2" and stores the form. It then waits for the output.

The test should pin down two things. First, exactly one *.pdf ends up in `folder`, which `Assert.Single` checks. Second, that PDF has a page count of 1. I'll get the page count by running pdfinfo through the existing `Run` helper and reading "Pages:" with a regex, which needs `System.Text.RegularExpressions`. I quote the path so spaces don't break the command. Parsing the PDF myself would add a dependency, so calling out to pdfinfo is simpler. It does assume pdfinfo is on the test machine's PATH, and that still needs a check.